In the create form for a new object, a reference list such as a Folder's "Children" has a "…" menu. That menu does not work for an object that has not been saved yet, so the user cannot use "New File" to make a child from there. It should work: a File made from an unsaved Folder's list, saved from a tab, should end up with that Folder as its parent.

GetListContextCommands in CommandRegistry looks up the owner of the list through _clientState.BaseSession. A create form keeps its new object in a session of its own, so the owner cannot be found in the base session. The method then returns an empty menu, and nothing can be created from the list. GridAso already knows which session it is drawing from, but its CommandContext does not carry that session. I will add an optional Session to CommandContext, have GridAso fill it in, and have the registry use context.Session, falling back to BaseSession when it is null. Views that use CommandContext.Default or leave Session unset keep their current behaviour.

A CommandContext value seems the right place for this, since other views could pass a session the same way. The other choice would be to search every open session for the owner, which would be hidden and could pick the wrong copy. Whether the created File's parent link survives depends on how the form session merges on save, and I still need to check that.

The test should open the create form for a Folder, name it "Tools", and choose "New File" as a tab. It then saves the file tab, then the folder, waiting for two "Save successful" messages. In the base session the single File's Parent should be named "Tools", and there should be no errors.